Compiling a course and running lessons does not work off Windows. The per-class temporary working folders are built with hard-coded backslashes, so on other systems they become oddly named files or folders instead of nested directories. Compiling a course also goes wrong in two ways. Flash card buttons in a lesson are skipped, so their audio and card lists never reach the compiled data and the cards cannot play. One media entry reads its contents from the wrong file. The sample course should compile and its lessons should open correctly on any platform.

The setup code builds MyDir by adding "ValroRen\\", "eLearning\\", the ClassID[SecID] folder and a random-number folder onto Path.GetTempPath(). IconDir is built the same way with "IC\\". On a non-Windows host the backslash is an ordinary file-name character. Directory.CreateDirectory then makes one flat, oddly named entry, and every later concatenation onto MyDir points somewhere unexpected. I'll keep the string-append style the rest of the code depends on, since callers assume MyDir ends with a separator. So I only swap each trailing backslash for Path.DirectorySeparatorChar. That is a smaller change than moving everything to Path.Combine, which drops the trailing separator those callers expect. Windows behaviour stays exactly the same.

In the compile routine, one branch reads a file name fn from the lesson stream and appends that file with AppendData. It then opens srcDir + filename to scan for further references. That is the lesson being compiled, not the referenced file, so the dependencies it scans for are taken from the wrong place. It should open srcDir + fn. The parsing loop after that stays as it is.

Flash card buttons have no branch in that if/else chain, so their referenced list is never packed. The flash card list appears to be a playlist much like the album lists: lines of a sound file and text, as the new pronunciation form expects. So I'll reuse CollectAlbumlistInfo for it, passing the next line with ".m3x" removed, the way that helper probably expects a bare name. That is better than writing a second collector. I need to check what CollectAlbumlistInfo appends, and check what happens if ReadLine returns null at the end of the stream. A name that contains ".m3x" in the middle would also be changed by Replace. A test should compile the sample course through the program's own compile mode. It should assert that compiling succeeds and that the flash card audio and lists end up in the compiled data. It should also check that the temporary class folders are real nested directories.